The chapter lookup for a story map returns the map's act number, not the chapter that contains it. Any screen that uses it to show or page to a map's chapter lands on the wrong chapter whenever chapters span several acts. It should return the zero-based chapter whose act range includes the map's act.

Right now GetChapterIndex loads the ResMap and hands back map.ActIdx, or 0 when the map is missing. That only works if acts and chapters line up one to one. Chapter data, though, describes a range of acts per chapter through iStartAct and iEndAct, and the chapter UI now lays out a fixed block of maps per chapter. So the act number is the wrong unit. I'll walk the chapters from 0 up to GetChapterCount() using GetResChapter, and return the first index whose inclusive range covers ActIdx. I'll skip null chapters and fall back to 0 when the map is missing or no range matches, which keeps the old default.

Using the chapter table instead of dividing by a constant keeps this correct if chapter sizes differ. Callers that treated the result as an act probably need a look. A test should check the first and last act of a chapter (both ends are inclusive), an act that fits no range, and a map id with no entry.